The plate-grid form builds a cell's plate ID (A01…H12) from its row and column in two places: when collecting the selected cells and when renaming the source of the current cell. The two copies of the formula can drift apart. The ID should be computed in one place, and both behaviours should stay exactly as they are now.

Today `selectedCellIds` turns each selected `DataGridViewCell` into an ID by adding the row index to 'A' and appending the one-based column index formatted as "00". The rename handler repeats the same expression inline on `plateDataGridView.CurrentCell`. It stores the result in a local named `cellId`, then reads `Program.plateLayout[cellId][0]` twice: once to check for an empty name and again to pass to `Program.renameSource`. If someone changes the ID format in one spot, they can easily miss the other.

I'll move the formula into a small private static helper that takes a cell. Both callers then use it. In the rename handler the helper's name would clash with the existing local `cellId`. I'll drop that local and instead keep the looked-up source name in `oldName`, which also avoids indexing the layout twice. The null check on `CurrentCell` stays before the lookup. Behaviour should not change. A test should confirm that row 0, column 0 gives "A01" and that the last row and column of the plate gives "H12". It should also check that renaming still does nothing when the current cell's source name is empty.